Two Explorer behaviours have no test coverage, so a regression in either would go unnoticed. Takes whose names carry a date and time, such as "take-20240131123045", should all be listed, in chronological order. When a take file appears in a scene folder from outside the Studio while that folder is open, renaming another take should still leave the scene folder and the renamed take listed.

The existing tests in Studio.Tests drive the Studio through Console commands: they open the recent project, expand a scene row with Row("scene-1")/Expand/Folder/OpenFolder, and read the tree with "ls " + Explorer. This work only adds tests, so I reuse those helpers and leave the Explorer code alone. For timestamped names I copy the demo take to two files whose names differ only in the time part. I assert that the index of the earlier name in the listing is in range from 0 to the index of the later one. That single InRange checks that the earlier take is present, since IndexOf returns -1 when a name is missing, and that it comes first. Quoting the names keeps the match off partial strings.

For files added outside the Studio, the order of steps is the whole point. I open the folder first, then copy demo-take.srec to copied.srec on disk, then rename demo-take to "run" through the right-click ExplorerMenu and the Rename field. A rename that rebuilds the rows from a cached listing that no longer matches the disk could plausibly drop rows, so I assert that "Name = \"scene-1\"" and "Name = \"run\"" both remain. I do not check where copied.srec appears, because it is unclear whether the Explorer is meant to pick it up at that point.